The camera configuration parser carries some needless clutter. It builds a second parser instance to parse array entries, reads a white-balance mode value it never uses, and formats an error message that has no placeholders. These cause warnings and confuse readers. I'd like this cleaned up with no change in behaviour.

The array path in the parser creates a new CameraInfoParser only to call Parse on each JObject. The enclosing method is already an instance member of what is probably that same class, so it can call Parse directly and skip the extra object. ParseWhiteBalanceSystem reads json["white_balance_mode"] into colorModeToken but never uses it, so it is an unused local. The JsonParseException message is an interpolated string with nothing interpolated. I could instead wire the mode token into the WhiteBalance settings, but that would be a behaviour change and should be its own task.

The risk is small. I still need to check that Parse keeps no per-instance state that a fresh parser would reset between calls. The null filtering after Select and the RGB parsing stay as they are. The same style cleanup is going on in the neighbouring camera and decoder files. A test should check that parsing a known JSON array returns the same CameraInfo list as before.